The vital-signs chart has two problems. When you switch from one patient to another, the admission date and time, and the transfer-in and transfer-out dates and times, can carry over from the patient shown before. Records saved from the time-value entry also drop the infant name, so entries for a newborn cannot be told apart from the mother's. Each chart should show only its own patient's dates, and saved records should keep the infant they belong to.

When patient information is loaded, the code already blanks outDate, outDateTime, dieDate and dieTime before filling them from the patient view. It does not blank inDate, inDateTime, turnInDate, turnInTime, turnOutDate or turnOutTime. If the new patient's data leaves any of these unset, the previous patient's values probably stay and get drawn on the chart. The simplest fix is to reset all six in the same block, next to the discharge and death fields. That matches the pattern already there, and it beats clearing each one separately at every place it is assigned.

The save path builds pcEntity from animalHeatReport1.TimeValueInfo but never sets Yexm00, so the infant name is lost. I'll set it from this.yexm00 and turn an empty string into null, so records for adult patients keep no infant name instead of an empty one. I should check that the query side treats null the same way. Tests should load a patient with transfer dates and then one without them, and confirm the fields come back empty. They should also save once with and once without an infant selected.